The structural-engineering icons pull their force, line and fill colours from a palette named `Color.Gray`. That name is misleading: the palette holds structural drawing colours, not shades of gray. The icons should use a palette whose name says what it is for, and still draw the same shapes.

In `ActionReactionLoadIcon` the line load gets its colour, tension colour and compression colour from `Color.Gray.Force` and `Color.Gray.ForceAction`. The baseline stroke uses `Color.Gray.Line`. Other icons use the same palette: `LineLoadIcon`, `ForcesTopIcon`, `ForcesBottomIcon`, `PointLoadIcon` and `DimensionLineIcon`, and `ForcesTopIcon` and `ForcesBottomIcon` also use `StructureFill`, `DarkLine` and `Fill`. The entries are semantic roles, so I'm renaming the palette to `Color.Structure` and keeping every member name as it is. That keeps each icon's edit to a plain swap of the prefix. I'm not adding aliases on the old name. Two names for one palette would just bring the confusion back.

The renamed palette has to expose every member the icons use, and each member has to keep its current value. Any other files that reference `Color.Gray` need updating in the same change, or the build breaks. A test should render these icons and check that their stored images match what they produce today, so that no colour shifts.